Under Mono, choosing an entry from a combo box column in the editor grids does not stick. If I pick a goal or a group in the achievement grid, or a sub-category in the activity grid, the cell ends up holding the text it displays and not the item or id behind it. The saved data is then wrong or lost. The same choice works under .NET. Choices should be kept correctly on both runtimes.

On .NET, when a combo box cell commits, CellParsing turns the shown text into the bound item, or into its ValueMember when one is set. Mono commits the displayed string itself and raises no CellParsing. So when OnCellValueChanged fires, the cell's Value is the text, while the grid's consumers expect a Goal, a group index, or an id. I want a fix that does not depend on any Mono parse hook. In OnCellValueChanged of the shared grid subclass I can look at the cell. If it is a DataGridViewComboBoxCell whose Value is a string and whose DataSource is enumerable, I find the item whose display text matches. That text comes from DisplayMember through TypeDescriptor, or from ToString when no DisplayMember is set. I then write back the item, or its ValueMember value. Writing the value raises the event again, so I return without calling base the first time. On the second pass the value is no longer the shown text, so it does not loop. If the mapped value equals the text, as with a string ValueMember that matches its display, I return null so the value is not written again and again.

Mono shows an item by its text, so AchievementGroup needs a ToString that returns Display. Otherwise the match fails. The achievement grid handler uses the plain DataGridView, so it needs the same mapping, plus the unlock-limit refresh when a Goal arrives. I'll make the helper public static for that reason. Tests should choose items through the editing ComboBox. They should then check that the goal, the unlock limit, the group index and the sub-category id are all kept.